The file reader that loads point data line by line is fragile. If a line's numeric fields fail to convert, the line is still processed with stale or default coordinates. If anything throws mid-read, the file handle is left open. Malformed lines should be skipped, and the file should always be closed.

Today the method opens a StreamReader on filename and loops over fn.ReadLine(). For each line it splits the text into data and converts data[1] and data[2] to fx and fy inside a try with an empty catch. When a conversion fails, execution falls through. It still reads sBC from data[3] and handles the data.Length >= 6 branch using whatever fx and fy held before, so a bad line quietly becomes a bogus entry. Separately, fn.Close() runs only on the normal path, so any exception leaves the file locked.

I'll make the catch advance to the next line with ReadLine and continue. The advance is required, because otherwise the loop would spin on the same line. I'll also wrap the whole read loop in try/finally so Close always runs. A using block would do the same job, but try/finally keeps the existing structure intact. Tests should check that a file with a non-numeric coordinate line loads the remaining lines and produces no entry for the bad one. They should also check that the file can be reopened after a failure.